Calling CaptureControl on a control whose client area has zero width or height, as when its window is minimised, throws from the Bitmap constructor. When that happens, the screen graphics object obtained from the control is never disposed, so each failed capture leaks a GDI resource. The screen graphics object should be cleaned up even when the capture throws.

Right now CaptureControl calls ctrl.CreateGraphics, builds a Bitmap sized to ClientRectangle using that Graphics, blits the screen into it and only then disposes graDest explicitly at the end. The comment already warns that a zero width or height makes the Bitmap constructor throw. In that case the method exits before reaching graDest.Dispose, and the window device context stays held until the finaliser eventually runs. I want that disposal guaranteed on every exit path. A using block around graDest does this with the least disruption, so I will drop the explicit graDest.Dispose call.

The ordering comment still needs to hold: both HDCs have to be released before either Graphics is disposed. ReleaseHdc for dc1 and dc2 and graSrc.Dispose all stay inside the block. graDest is then disposed when the block is left, which also covers the return of result, so the order is unchanged. The returned bitmap is not tied to graDest's lifetime, so returning from inside the block is fine. A test should call CaptureControl on a zero-size control in a loop, expect the constructor's exception each time, and check that the process GDI handle count does not grow. A normal-sized control should still give a bitmap matching its client size.